The MdotM Android ad provider reports its state to the rest of the game incorrectly. When an interstitial opened through ShowMoreGames finishes, fails to load, or is clicked, listeners hear "end of ad" or "ad failed" instead of "end of more games." A click also reports the end of an ad even when no interstitial is up. IsBannerShowed always answers false, so callers cannot tell whether a banner is on screen. Each event should be reported according to which request opened the interstitial, and the banner state should reflect reality, so game flow after ads and more-games screens behaves correctly.

Right now the provider tracks only isAdShow for interstitials. ShowMoreGames and the normal interstitial path both call MdotMAndroid.requestInterstitialAd() and set isAdShow = true. Because of that, didFinishInterstitialEvent can only raise OnEndOfAd, and didFailToLoadInterstitialEvent can only raise OnAdFail. A more-games request never produces OnEndOfMoreGames, so anything waiting on that event probably hangs or takes the wrong branch. UserClickedInTheAd calls OnEndOfAd with no check at all, so a click fires the event even when isAdShow is false.

The MdotM SDK gives one shared interstitial channel, so the provider has to remember who asked for it. I'll add a protected bool, isMoreGamesShow. The interstitial path sets it to false and ShowMoreGames sets it to true, both next to the existing isAdShow = true. The three callbacks then branch the same way. If isAdShow and isMoreGamesShow are both true, raise OnEndOfMoreGames. Otherwise, if only isAdShow is true, raise the ad event. Then clear isAdShow as before. On a load failure during more games I report end of more games rather than a failure event, since there is probably no more-games failure event to raise. Callers only need to resume. I don't reset isMoreGamesShow in the callbacks because every request path sets it explicitly before use. Keying on the flag also fixes the unguarded click, since the ad event now needs isAdShow.

For banners, isBannerShow already exists but IsBannerShowed ignores it and returns false. I'll return the field. I'll also clear it in AdDidFail and in HideBanner so it can't stay true after a failure or a hide. Where it becomes true is in the banner-received or show code, which I still need to check. If nothing sets it, the getter will keep returning false.

Tests should pin down several cases. After ShowMoreGames, a finish, a load failure, and a click each raise only OnEndOfMoreGames. After a normal interstitial request, finish and click raise OnEndOfAd and a failure raises OnAdFail. A click with no interstitial pending raises neither event. A more-games request followed by a normal one reports ad events. IsBannerShowed is false after HideBanner and after AdDidFail.